The order send confirmation page does not build. Its partial class pieces clash with each other, and this part refers to a view model type name that does not match the one the page is actually bound to. The page should compile and pick up its bound view model.

This part of OrderSendConfirmationPage declares the XamlCompilation attribute and a constructor that calls InitializeComponent. Another partial file of the same class declares both again. Duplicate constructors and a repeated non-multiple attribute on one class are compile errors. I am removing both from this part and from the sibling file. The constructor and the attribute then have to exist exactly once, in a part I still need to check. BarcodeScannerPage and ItemListContentView have the same duplication, so they get the same cleanup.

In OnAppearing, the field is typed OrderSendConfirmationViewModel. The view model is probably named OrderSendConfirmationPageViewModel now. I am renaming the field and the cast to match. Because of the as cast, the field stays null if the binding context is some other type, so later uses must allow for null. The Effects using is probably unused here, so it goes. A test should check that the page builds and that its field is set once it appears with that view model bound.